After the register restarts, a kitchen reprint of an order can reuse a number an earlier reprint already used, so the bridge sees the same op id twice and may drop the reprint as a duplicate. Every reprint of an order should stay distinct, even across restarts or between registers, so the kitchen actually prints it.

Right now SignalKitchenReprint takes its `n` from `Interlocked.Increment(ref _kitchenReprints)`. That counter is an instance field that starts over at zero, so the first reprint after every restart sends `n = 1` again. The op id the printer queue gets probably comes from that signal. If so, a reprint after a restart looks the same as the one before it, and two registers counting on their own can collide in the same way. Saving the counter would cover restarts but not other registers. So I'll drop the field and draw `n` from `Random.Shared.Next(1, int.MaxValue)`, which keeps it positive. A random draw could in theory collide, but the range makes that negligible. I'll also update the doc comment to say why the number is random.

The test should run two register starts against the same cloud order and bridge. Each start does StartAddItems, then RepeatTicketToKitchenAsync, checks the outcome is Done, and waits for printing to go idle. It then asserts that the printer queue holds exactly two distinct opIds.